Field marks do not round-trip through the forms side. When a field is copied, its edit attributes always come back blank: it is never reported as overridden, estimated or in error. Setting attributes on a field does nothing. Meanwhile the interview keeps its own private, in-memory list of estimated controls, so the forms and the interview disagree. The overridden and estimated marks should live with the return, so they persist and are shared by both views. A field's error state should reflect the return's checks.

Right now GetEditFieldAttributes in the form interaction model returns a fresh FieldCopyContextAttributes with every flag false, and SetEditFieldAttributes is empty. Copy/paste of field context therefore drops everything. The interview side keeps a HashSet of approximated control ids, so an estimate made there is never seen by the forms. It also disappears when the interview goes away and is never saved with the return. The cause is simple: nobody stores the marks with the return.

I plan to store them in the return's Properties dictionary. The key is built from form address, field index and element index, and the value is a short string where "O" means overridden and "A" means estimated. An empty string removes the key rather than storing an empty value. I also set r.Modified so the change counts as an edit. This beats adding a parallel structure on TaxReturn because Properties already exists. I make Marks and SetMarks internal static so the interview code can read and write the same place without its own set. IsInError comes from FormChecks.Check(Return), matched on form address, field index and element. That runs the checks on every call, which is probably acceptable for now but worth a look if it gets slow.

The interview then reads both O and A from these marks. SetApproximated resolves the control's field index through the template, strips any existing "A" and appends it when the state is set, so an "O" mark is kept. A test should check three things: an estimate set through the interview appears in the forms' edit attributes; clearing the last mark removes the property; and setting the estimate twice does not duplicate the "A".